The registration popup for global tournaments stores the player's chosen payment method (cash, tourney chips, VIP points or ticket) in a private field named `TournamentType`. That name suggests it describes the tournament itself, such as a freeroll or a paid event. It is really the way the player is paying to register. This misleads anyone reading the registration logic, especially next to the freeroll checks. Please rename the field so its purpose is clear, and keep behaviour exactly the same: the same codes, the same button checks and the same registration messages.

The page keeps a private string that is set to "R", "TC", "VP" or "TK". `SetTab` assigns it in each case of its switch: cash, "TOURNEYCHIPS", "VIPPOINTS" and "TICKETS". `CheckRegistrationType` sets it again from whichever "2" button has opacity 1, trying cash, tourney chips, VIP points and then ticket, and it leaves the value alone if no button is marked. The registration method then reads it to decide `tvm.WithOutTicket`. It also reads it to choose which REGISTERPLAYER line to build and which "not enough" toast to show.

The problem is only the name. `TournamentType` reads as a property of the tournament. The same method also tests whether the event is a free roll, and that really is a tournament property. A reader can easily think the two are related, or that "R" means a kind of event. The method that fills the field is already called `CheckRegistrationType`, and the doc comments describe "the chosen method". So the value is plainly the registration, or payment, type. I'll rename the field to `RegistrationType` so it matches the method that maintains it.

I considered making it an enum instead of string codes. The string codes sit next to the protocol values in the REGISTERPLAYER strings ("RM", "TC", "VP"), but they don't line up one to one. Cash is "R" in the field and "RM" on the wire. Switching to an enum would change more lines and risks a mistake in a file whose only problem is readability. A plain rename keeps every comparison literal the same and the behaviour identical. I also thought about exposing it as a property, but nothing outside the class needs it, since it's private. A property would add surface for no gain.

Everything that touches the field has to change together: the four assignments in `SetTab`, the four in `CheckRegistrationType`, the `WithOutTicket` ternary, and every else-if in the registration chain. That covers the paid, TC, VP and TK branches and the three fallback toast branches. The summary on `CheckRegistrationType` mentions the field by name ("keeps its previous value"), so it should be updated too. Otherwise the comment points at something that no longer exists. The field is private, so no other file should break. I'll still search the project for the old name, including any XAML or reflection-based binding, though a private field is probably not bound.

Behaviour must stay exactly as it is, odd parts included. If no "2" button is marked, the value still carries over from the last `SetTab`. The paid branch still requires MinLimit to be >= 0 as well as "R". The ticket branch still rejects "Select Ticket", "No Ticket Found" and empty names. The ticket name is still trimmed at the first '|' before it is sent. None of that is in scope for a rename.

Tests don't need new cases, because nothing observable changes. If there is coverage, it should confirm a few things. Each `SetTab` tab still yields the same REGISTERPLAYER payment code. `WithOutTicket` is "false" only when tickets are chosen. The TC and VP shortfall toasts still never appear when the balance is below MinLimit. A clean build is the main check, since any missed reference to the old name fails to compile.